The loot battle tests reseed Unity's global random generator from a T6B_SEED environment variable, falling back to 1, every time a battle is booted. That seed overrides whatever randomness the engine host or test harness set up, and it couples the suite to an outside environment variable. Boot should leave the random state alone, and the shared projectile-waiting helper should sit with the other helpers.

Right now `Start` boots the scene through `BattleScene.Boot(preset, build)` and then calls `Random.InitState` with a seed read from T6B_SEED, defaulting to "1". Because this runs after boot on every test, it forces one fixed global random sequence whatever seeding the host or harness does. A malformed value in that variable would also make `int.Parse` throw inside every test. I'm removing the call and not moving it into a fixture or some other hook. The point is to stop this file from owning the random state at all. Whether the boot path or harness seeds deterministically still needs a look, and so does any test that quietly counted on the seed being 1. Those tests would likely turn flaky and need their own explicit control.

I'm also moving the `Next(int id, float within)` helper up beside `Live` and the spawn-timing helper, out of the middle of the test methods. It stays unchanged: it snapshots the live projectiles for an id and runs the engine until one appears that wasn't in the last snapshot, asserting this happens within the timeout. No other code has to change. The tests that matter are the existing ones, which should still pass without the forced seed.